The chart engine's coordinate helpers get_mapPix_Geo and get_isPositioninMap are being renamed to mapPix_Geo and isPositioninMap. cMessStock still calls them by the old names, so it no longer matches the engine. It must use the new names and keep converting and drawing exactly as before.

cMessStock converts its geographic position posGeo and its reference posBezug to pixels through oEngine.get_mapPix_Geo. If there is no engine, it exits early and keeps the old pixel positions. Its render handler skips drawing when oEngine.get_isPositioninMap(Me.Position) is False. The engine is probably dropping the get_ prefix on these members, since the other chart objects (cDistanzringe, cVorauspeilung, cWendewinkel, the new cTrack and cRoute_map parts) now call mapPix_Geo and isPositioninMap. That means this class will not compile until its three call sites follow.

This is a pure rename. The arguments, the Nothing guards and the early exits stay the same, so the behaviour is unchanged. I will not add a compatibility alias on the engine, because the other callers are being switched anyway. Other references to the old names elsewhere in the project still need a search. A test should check that posPix and posPixBezug come out the same as before and that drawing is still skipped for positions outside the map.